The connection LED on the main form never reacts to the link. After connecting to a meter, it should blink briefly and then stay lit. When the link is lost, for example after the unit address changes, it should go dark. Users rely on it to see at a glance whether the meter is reachable.

Today `timer1` has a 500 ms interval but nothing handles its Tick, so `pictureBox1` never changes however the link goes. I want one Tick handler that drives the LED from `CDPM_connected` and a tick count. While connected and the count is at most 6, each tick toggles visibility. After that, or at once when not connected, visibility is set to `CDPM_connected` and the timer disables itself. That way the final state always matches the link and the timer does not run forever. I prefer the timer to a blinking loop built on `delayms`, because a loop would tie up the connect path for seconds. Any exception goes to a MessageBox, so a bad tick never brings the form down.

The designer also needs `timer1.Tick` wired to the handler. I still need to confirm that wherever the link state changes, `flash_counter` is reset and the timer is enabled. Without that reset the blink would be skipped. With a 500 ms interval, a connect settles after seven ticks and a drop after one. A test should connect, pump long enough for the blink to finish, and check the LED is visible. It should then change `tbAddress`, pump again, and check the LED is hidden.